The player AI code is hard to follow because its two most common ideas hide behind unclear names. Every random roll goes through a helper named like the byte-packing routines it shares a class with. The ball's movement states read as opaque two-letter members, so "the passer can't retake the ball for a few steps" is impossible to see at a glance. I want the random roll and the pass, shot and out-of-bounds states to read as what they are, everywhere they are used, with match behaviour unchanged. This matters because the duel, shot and pass rules are being reviewed and tuned.

Today the AI calls Geometry.oi(n) for every random roll. Examples are the jitter that separates two players standing on the same spot, shot-range checks, the idle check in the ball-holder logic, and the duel resolution in RollDuel. The same name is also overloaded for packing int arrays into bytes and back. A reader can tell which is which only from the argument type. The ball states are worse: MoveState.jr, MoveState.jm and MoveState.it are what ShootAt and the pass routine set and the ball-pickup checks compare against. Their meaning is clear only from where they are assigned.

I'll use the Geometry helper that now exists, Random(int range). Its contract is spelled out: it returns 0 to range - 1, and 0 when range is not positive. I still need to check that the old roll behaved the same way at the edges, especially for Data.rand of 0. Calls like Geometry.oi(this.Data.rand) hit that case whenever a player has no randomness, and a different result there would quietly change shot ranges and duel outcomes. With the documented range, Random(2) - 1 gives an offset of -1 or 0 on each axis. The Random(5 + rand) > 7 gate can only pass when rand is at least 4, so nothing about the tuning moves.

For the states, I'll use the enum nested in the partial Mover class, Mover.MoveState. Its members are None, Chase, Retreat, Approach, Assigned, OutOfBounds, Shooting and Passing. jr maps to Shooting because ShootAt sets it right after Chase. jm maps to Passing because the pass routine sets it after Approach. it maps to OutOfBounds, which is what blocks a pickup outright. I'll write the qualified Mover.MoveState.X rather than adding a using alias, so each call site says which type owns the state.

I considered renaming the byte-packing oi overloads at the same time. I'm leaving them. They aren't used in this file, and renaming them would spread into serialization code that needs its own review. The same goes for oh and aue, the other unclear Geometry names. The cost of leaving them is that oi survives for byte packing only, which I think is acceptable for now.

Other files have to move in step. Team uses the roll for forced shots, keeper saves and the teqnic checks on actions 11, 12, 15 and 16, and it needs the BariBariFutsal namespace imported. FixtureBuilder.RollRange should go through the same helper rather than Geometry.RandomRange. ScheduleParser uses the roll to pick a candidate and the old aug call for integer fields, which becomes ParseInt. I'll sweep the rest of the project for leftover oi(int) calls and old MoveState member names so the build fails on nothing.

A test should pin down three things. First, Random(n) stays in [0, n) and returns 0 for n ≤ 0. Second, the no-retake rule in the pickup logic still rejects the previous target while Step < 10 in both the Shooting and Passing states, and rejects any pickup in OutOfBounds. Third, duel and shot results stay at the extremes: with rand = 0, the rolls add nothing, so CanShoot should reduce to comparing the distance against shoot / 2.